Several steps of the VB-to-Java conversion pass run but leave every line untouched, so common VB/.NET expressions reach the Java output in a form that does not compile. These include Integer.Parse, primitive-type qualifiers such as int.MAX_VALUE, String.Compare, Dictionary.TryGetValue, casts of a Boolean to a number, statements wrapped whole in parentheses, and a "*/" inside a doc comment. Each should become valid Java with VB's meaning kept. Anything that cannot be converted safely should be left as it is, and the user should be told where that applies.

Right now the main and final passes call a set of steps at fixed places, but the comment above them says no case was found that needs them, so each leaves the line as it is. _g2573 is one of these, with an empty body. The others this work touches are probably empty as well: the Boolean-cast pair, the String.Compare step, TryGetValue, statement parentheses and doc-comment escaping. I still need to check each one. The effect is that "int.Parse(s)", "String.Compare(a, b)", "(int)(a > b)" and the rest pass through to Java unchanged.

I'll fill each step in and keep it conservative. Parse is a good example. "int.Parse(s)" becomes "Integer.parseInt(s)" and "Double.Parse(t)" becomes "Double.parseDouble(t)". A call with more than one argument, such as a number style or culture, stays as written. So does Parse on a type that isn't built in, like "Foo.Parse(s)".

String.Compare with two arguments becomes "a.compareTo(b)". A compound first argument is parenthesised, giving "(a + b)…". A true ignore-case flag selects compareToIgnoreCase, and StringComparison.Ordinal maps to plain compareTo. The five-argument substring overload stays, and a new StringCompareNotConverted message flags it.

The primitive-keyword qualifier step turns "int.MAX_VALUE" into "Integer.MAX_VALUE" and "char.IsDigit" into "Character.IsDigit". It must leave "int.class" alone. TryGetValue becomes a conditional that tests containsKey and assigns the value. When something follows it, as with "&& v > 1", it needs its own parentheses. A Boolean cast keeps VB's True value of -1, so "(int)(a > b)" becomes "(int)(a > b ? -1 : 0)". A cast of an arithmetic expression such as "(a + b)" must not change. Java cannot cast a boolean to a number, so I'm adding two warnings: one for signed and floating-point targets, and one for unsigned targets, where -1 carries the same bits as the largest value.

A statement that is fully parenthesised, like "(sb.setLength(0));", loses the outer pair. "(a).b();" does not, because those parentheses don't enclose the whole statement. Inside a doc-comment line, "*/" would end the Java comment early, so it is written as "*&#47;". An ordinary comment line keeps its "*/". The test has to build a line with the doc-comment body marker, so DocCommentBody in _g4069 becomes internal rather than private.

I'll write theory tests that call each step directly with a line, pairing every conversion except TryGetValue with a near miss that must stay unchanged. That pins down both sides of each of those conditions. The Boolean-cast test runs Copyright_LorriVik_g2581 and then _g2580, in the order they are meant to run together. Two steps need the surrounding code: enum case labels in _g2572 and the IOException throws clause. MainPassTests will cover those through the full conversion.